When a claimed task is released and the other handlers' tasks in the batch go back to to-do, only one "task pending" event is raised, and it carries no real task ID. Listeners need one event per reopened task, with that task's ID, so they can tell which tasks came back.

Today this method updates ActInstanceTaskTodoList rows for the instance to WFTaskState.Accepted. It then raises OnTaskPending once, with (int)WFEnums.WFTaskOp.Pending, which is 0, as the third argument of TaskEventArgs. That slot is the task ID, so subscribers get task 0 no matter how many tasks were reopened. WFTaskOp is being dropped from WFEnums anyway, so this call has to change regardless.

I'll read the pending tasks for priInstanceID and priTaskBatchID through ActInstanceTaskTodoListBLL.SelectByBatchIdAndTaskState before the update runs, because afterwards they are no longer pending. Then I raise one event per row, using its ActivityTaskID. I still need to check that this query picks the same rows as the update's where clause. If nothing is pending, no event fires at all, where one always fired before; that seems right. A test should hold one task on an exclusive step, release it, and expect one pending event carrying each reopened task's own ID.